When I add a new appointment, its alert doesn't follow later edits. If I change the start time before saving, the alert still fires relative to the old time. If I delete an alert and add it again in the same slot, no notification gets scheduled. New appointments' alerts should always be computed from the appointment's current data.

Right now UpdateAlertSecs returns immediately when _currentAppointment is 0, which is the id the add path sets for a new appointment. The comment assumes AddAlert already computes those alert times, so nothing needs recomputing. That only holds at the moment the alert is added. Any later change, such as picking a new start time via OnTime or re-adding an alert into a slot after DeleteAlert, still goes through UpdateAlertSecs, and for a new appointment that call does nothing. The stored seconds go stale or stay empty. I'm removing the early return so new appointments get the same recomputation as existing ones. The negative-duration guard still skips empty slots. The comment in the add setup also needs to stop listing UpdateAlertSecs as a consumer of the 0 id.

Before relying on the recomputation, I'll still check that nothing else in UpdateAlertSecs needs a real appointment id. Tests should cover two cases. First, change a new appointment's start to 09:30 before adding, and check the notification lands at 09:29 or 09:30. Second, delete and re-add an alert in slot 0, and check the old notification is cancelled and a new one is scheduled.